The Show dump of stages, popups and enabled non-empty texts probably no longer builds cleanly. The host project now builds the Intro, Menus and Game scenes from the game's own classes, and the bare name `Object` in its scene searches is likely ambiguous or bound to the wrong type. Show should keep listing the same things from the live scene and compile without depending on which `Object` is in scope.

Show builds its text by calling `Object.FindObjectsOfType` for `GameStage`, `PopupPanel` and `Text`. It writes each stage and popup path, then the path and text of every enabled `Text` whose text is not empty. The bare `Object` only works while the file resolves it to Unity's type. With the new scene-building code in the `Host` namespace, and probably more files and usings not yet checked, I expect that name to clash with `System.Object` or some other `Object` in scope. `System.Object` has no `FindObjectsOfType`, so the calls would stop compiling or bind wrongly.

I could add a using alias, but that still depends on what each file imports. Writing `UnityEngine.Object` at each of the three call sites is explicit and touches nothing else. The filters and output format stay exactly as they are. Other host files that use a bare `Object` still need a look. A check should build the Menus scene and confirm Show still lists stages, popups and text lines.